When the avatar database or whitelist endpoint returns a response that is not valid JSON, the bad text is still written to the local cache before parsing fails. A malformed download should never replace a good cached copy. Only responses that parse should be cached, so the fallback path stays usable after a bad fetch.

Right now GetAllAvatars and GetAvatarWhitelist both download the response string and pass it straight to DatabaseHelper.WriteNewCache. Only after that do they run JsonConvert.DeserializeObject. If the server sends back an error page, truncated content or anything else that does not parse, the deserialize call throws into the catch block, but the cache has already been overwritten with that bad text. Any later read of the cache is then probably broken as well. The fix is to deserialize first into a local (avatars, whitelist), write the cache only if that succeeds, and then return the parsed value. I'd rather reorder these calls than add a separate validation step, because the parse we already need doubles as the check and the payload is parsed only once.

One edge case stays open. A body like "null" deserializes without throwing and would still be cached, so that is worth a follow-up look. A test should feed non-JSON text through both methods and check that the cache keys keep their earlier contents. It should also check that a valid response still gets cached and returned.